Clean up two small readability problems in the Android renderer's report code. ValidateXML declares a redundant local alias for the XML reader. The frame-width code uses an unclear variable name, img9, for the top frame image. Behavior must not change.

In ValidateXML, the using statement assigns a new XmlReader to the field xmlReader and also to a local r. The loop body only touches xmlReader, so r is dead weight. Its chained assignment also makes it look as if two readers are involved. Assigning straight to the field inside the using keeps the same object and disposal: the reader created from filename is still disposed when the block ends. Dropping the field and keeping only a local would be a bigger change, since other code may read xmlReader, and that still needs a look.

In the rendering block, when renderingTopImage exists the image is loaded and its Width is copied into topWidth. It is disposed at once so the frame file is not locked. The name img9 says nothing about what the image is, so I'll rename it topImage to match renderingTopImage and topWidth. The explicit Dispose and its comment stay as they are. Neither edit should change behavior, so the existing validation and HTML output checks are enough.